The fields that hold the looked-up scene objects in move_go have cryptic names, mg and mgs. These say nothing about which object they point to. The same names recur across the piece, board, player and network scripts, and in WorkerInGame mgs even points at a different object. Readers need names that say what each field holds.

In move_go's Start, the field mg holds the GameObject found as "Main_maneger" and is used only to fetch the mang_crip component into main_cf. The field mgs holds the "Scripts" object and is used to fetch WorkerInGame into ingame. The abbreviations are ambiguous, and the shared name mgs is actively misleading: in WorkerInGame the same name holds "Canvas". I'll rename mg to main_obj and mgs to scripts_obj here, matching what each one points at. This is a pure rename of private fields, so the Find lookups and GetComponent calls behave exactly as before.

To stay consistent, the same rename has to land in the other scripts that copy this pattern: move_go_3d, player_control, the piece controllers, BoardPiece and WorkerInGame. In WorkerInGame the canvas holder becomes canvas_obj rather than scripts_obj. Since the fields aren't public and probably aren't serialized, no scene data should need to change, though I'll still check nothing else references them. The only real check is that the project compiles and scene start-up still wires main_cf and ingame.